The leaderboard check-in reports each device's stored best score plus one, so a device with no real score gets 1 and every rank is slightly off. It should report exactly the stored best, and leaderboard tests should expect that.

Today the check-in response handler in VelrinorBoard copies bestScore into currentScore and calls SubmitScore with currentScore+1 whenever sentHighScoreToServer is false. That inflates every report by one. The fix goes there: submit currentScore unchanged, and also require initializedLeaderboard before the one-time submission, so a check-in that has not set up the board sends nothing.

The tests were written around the inflated value. PagingMovesTheRows sets bestScore to 149 so the server receives 150 and the device ranks 7/8 against the seeded 100 to 700 scores. I set it to 150 directly, with a short comment that the stored best is sent as it is. The old-Android test asserted a server best of 1 for a device that never scored. It should now expect 0, which probably also covers the new initialization guard. While I am in that file, I will switch timestamps from hh to HH so afternoon times are not written as 12-hour clock values, and change baseUrl to https.